The arrow setup in the scene builder is hard to read. It assigns the sign to Locator and then fetches it back through Locator and GetComponent just to set its text. Startup also forces the invariant culture as the process-wide default for every thread. I want clearer arrow construction and the culture override limited to the current thread, with the same visible result.

Today the arrow builder calls Label to create the sign under the arrow's transform and stores its gameObject in a freshly added Locator. The next statement reaches back through arrow.GetComponent<Locator>().sign.GetComponent<TextMesh>() just to set the text to "!". Label already returns the TextMesh, so I can keep that reference in a local, set its text directly, and then assign sign.gameObject to the Locator. That avoids two component lookups and makes the order of setup obvious. The text is set before the Locator exists, which should not matter because nothing reads it in between. The arrow still ends up inactive with the same child label.

In Main, both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture are set to InvariantCulture. I keep only CurrentCulture, so the main thread keeps invariant formatting. New threads will then fall back to the system culture. I still need to check whether any code formats or parses numbers off the main thread and relies on the old default. A test should confirm that the arrow's sign shows "!" and that number formatting on the main thread stays invariant.